The activation factory wrapper for image item data cannot construct instances with arguments. Its interface declares a constructor taking a guid, name, path, thumbnail path, last-modified time, width and height, but the wrapper never calls it. Callers need to create image item data through that constructor from managed code, the same way the shape, collection and library discovery factories do.

The ___IImageItemDataFactory class today holds the factory object reference and the query-interface and type-data caches needed for IDynamicInterfaceCastable. It has no method that reaches the factory's parameterized constructor, so nothing can activate an image item with initial values. The sibling factories (shape item, shape item source, image and shape collection, library discovery item) are getting the same treatment, so I'll follow one pattern for all of them. I'll add a CreateInstance method that converts each string to an HSTRING with MarshalString.FromManaged. It passes the three long values (lastModified, width, height) through unchanged. It calls vtable slot 6 through an unmanaged stdcall function pointer on _obj.ThisPtr, checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, and returns the raw instance pointer.

Slot 6 is the first method after the IUnknown and IInspectable entries, which fits a factory with a single constructor. The parameter order in the function pointer must match the ABI exactly: four HSTRINGs, three int64 values, then the out pointer. The finally block disposes all four HSTRINGs. That covers a throw partway through marshaling, since unassigned handles stay default. Callers own the returned pointer and probably wrap it in an object reference, so I still need to look at how the runtime class constructor consumes it. A test should build an image item through the factory and check that every field comes back with the value passed in. It should also check that a failing HRESULT raises an exception.